The class that caches character-class textures calls them "professor" everywhere: the icon array, the big-picture array, their reference counters and the two load/unload methods. These are profession (job class) images such as knight, warrior and mage, not anything to do with professors. The wrong word misleads anyone reading or searching the code and invites confusion with unrelated features. Please rename these public members so they speak of professions. Loading, reference counting, freeing and the texture assets used must behave exactly as they do now.

Right now CommonIcon keeps two static texture arrays, ProfessorIcon and ProfessorBigPic, each paired with a reference counter, professorIconCount and professorBigPicCount. LoadProfessorIcon and LoadProfessorBigPic are reference counted. On load, if the counter is 0 they allocate a nine-slot array, fill slots 0 to 6 through Resource.GetIcon, and then increment the counter. On unload they decrement, and once the counter drops below 1 they clamp it to 0, free each named icon and set the array to null. The umbrella Load(bool isLoad) calls both of them before LoadEconomicIcon and LoadFullScreenBGTexture.

The problem is only the naming. The Chinese doc comment on the icon loader describes these as 职业 icons, and the assets are class portraits: qishi, zhanshi, fashi, mushi, lieren and cike. "Professor" looks like a mistranslation of "profession". The mistake spreads across six identifiers, so anyone searching for class or profession handling will not find this code, and it reads like it belongs to some teacher or NPC feature.

I plan a straight rename of all six names: the two arrays, the two counters and the two methods, and the two call sites inside Load. One alternative is to keep the old names as obsolete forwarding members next to the new ones. For a small static class that would leave two names for one thing and would not work well for fields anyway, because forwarding static array fields means turning them into properties. The class is the only owner of this state, so a clean rename is simpler. I am renaming the counters as well, even though they are mostly internal bookkeeping, so that each pair reads consistently. The asset name strings passed to Resource.GetIcon and Resource.FreeIcon stay exactly as they are. They identify files on disk, not code concepts, and changing them would break loading.

Behavior must not change at all. The counter checks (== 0 on load, < 1 on unload), the clamp back to 0, the array length of 9 with only slots 0 to 6 filled, the order of FreeIcon calls and the nulling of the array all stay the same, and Load still calls the two loaders in the same order. The existing inline comments about the unfilled slots and the shared "_icon" texture stay where they are. The summary comment on the big-picture loader has a wording I find unclear, and I am leaving it alone here.

The riskiest part is outside this class. These members are public static, so every reference to ProfessorIcon, ProfessorBigPic, the two counters or the two Load methods elsewhere in the project must be updated or confirmed absent. Direct references will show up as compile errors. Anything that reaches these members by name through reflection, serialized strings or editor scripts would not be caught, so I still need to search the project for the old spellings as plain text, not just rely on the build.

A test should check that the renamed API keeps the same lifecycle. Calling Load(true) twice and Load(false) once should leave ProfessionIcon and ProfessionBigPic non-null with both counters at 1. A second Load(false) should return both counters to 0 and null both arrays. A further unload should keep the counters clamped at 0. It should also check that slot 0 of each array holds the "_icon" texture and that slots 7 and 8 are null, which confirms the contents did not shift during the rename.